The chart3 title code copies the averages string into a redundant local named `comparepageunits` before adding it. The name is misleading, since the value has nothing to do with comparing page units, and it hides where the title text comes from. Clean this up without changing the title that appears.

Right now the chart3 title is built from `strPrintAverage`, which holds the colour, mono, cyan and total averages wrapped in labels from `gs`. That string is first assigned to `comparepageunits`, and only then is the title set to `gs(2534)` plus that local. The local adds nothing. Its name suggests some page-unit comparison that never happens, so anyone reading the title logic has to trace it back just to learn it is the same string.

I'll drop the local and pass `strPrintAverage` straight into `chart3.Titles.Add`. The title text stays exactly the same, and clearing the titles before each build stays as it is. Before removing the local I need to check whether anything later in the method reads `comparepageunits`. If nothing does, this is safe. A quick check that the rendered chart3 title still shows the current averages after a rebuild covers it.